The per-customer totals computed during CSV import come out wrong when they depend on an account's KtoGrp. The group is assigned only at the very end of processing, after the totals are already computed, so the totals see accounts with no group. Separately, collateral extraction misbehaves for rows whose collateral number is empty rather than 0. Such rows should be skipped like rows with number 0. The totals should reflect each account's correct group.

The import currently runs ExtractKds, ExtractKdEng and ExtractKonten, then CalculateKdSummen, then ExtractSicherheiten, and only then HandleKonten, which derives KtoGrp from each finished account. The comment above the calls even says KtoGrp is assigned only at the very end. So whatever CalculateKdSummen does with the account group, probably grouping or filtering balances by KtoGrp, runs on accounts whose group has not been set yet. I don't want to duplicate the derivation inside CalculateKdSummen. The simplest fix is to call HandleKonten right after ExtractKonten, since the HandleKonten summary says the group comes from the finished account record. Before I move it, I still need to check that HandleKonten reads nothing that ExtractSicherheiten fills in later. If it did, moving it earlier would change the result. I'll update both comments so they say the group must be set before the totals, and only after accounts are extracted.

The collateral number is nullable, so I compare (Sicherheit_Sicherheitennummer ?? 0) != 0. Blank values then behave exactly like 0 and are dropped before grouping, instead of forming their own collateral. A test should import accounts of different groups and check that the customer totals match the expected group breakdown. It should also feed rows with a null collateral number and confirm that no collateral is created for them.